The library view model no longer builds. It calls `SerializedObject.Deserialize<RepositoryLibraryObject>` with the validation messages passed by `ref`, but the shared core API now takes that argument as an `out` parameter. Library subscriptions and library object loading need to compile and deserialize as they did before, so the WPF UI can be built against the updated core libraries.

Two places in this view model deserialize a library descriptor into a `RepositoryLibraryObject` with a `GenericJsonSerializer`. The first is where newly subscribed objects are looked up in `librarObjectsById`. The second is where a descriptor's wrapped object is loaded and its name is compared with the descriptor name. Both declare `errorMessages` as an `IEnumerable<ValidationMessage>` set to null and pass it by `ref`. The call sites now fail because the core `Deserialize` signature takes the messages by `out`. Other files are being updated for the same core changes, such as `VariantType.Unknown` and the array-based `MoveUp`/`MoveDown`, so this is one part of a wider API sync.

The smallest fix is to switch both arguments to `out` and leave the surrounding logic as it is. I keep the existing null-initialised declarations. The initialiser is now redundant but does no harm, and keeping it keeps the edit narrow. I'm not adding any handling of the returned messages here. Neither call site inspected them before, and adding that would change behaviour beyond restoring the build. A test should check that both paths still produce the wrapped library object from a serialized descriptor with the same name and id.